The upload control misbehaves when several instances exist on a page or across requests. The current file ID is shared between all of them. The connection-setting property holds the raw setting name rather than the actual connection string. A method also leaves its database command and connection open. Each control should track its own file, resolve its connection string itself, and release database resources.

BGCFileUpload declares _BPostFileID as static, so every instance in the AppDomain shares one "current uploaded file ID". Two upload controls on a page, or concurrent requests, overwrite each other's value. Making it an instance field fixes this. I'll still check that nothing reads it through the type name, since that would stop compiling. Separately, the BConfigSetting setter stores the config key as given. The comment says it is the name of the connection-string setting, but it is probably used later as the connection string itself. I'll look up ConfigurationManager.AppSettings[value] in the setter so callers keep passing the key, and the field holds the resolved string.

If the key is missing, AppSettings returns null, so the field becomes null instead of "". Code that builds a connection from it still needs a look for that case. The getter now returns the resolved string, not the key, which changes what callers see. At the end of the method that rebuilds the attachment group via CreateChildControls, cmd and cnn are never released. I'll dispose the command and close and dispose the connection there. A using block would be cleaner but would reshape the whole method. Tests should check that two instances keep separate file IDs and that BConfigSetting returns the AppSettings value for a given key.